When the keyword service reads a stored keyword document that lacks a field it expects, such as a row with no click count, the lookup fails, and the caller gets an empty result with no trace of why. The exception is caught and dropped, so an operator sees an empty answer and has nothing to go on. The failure should be written to the service's log, with the underlying error, so a malformed row in the adword collection can be found. The integration tests should seed such a row and check that the failure is reported.

Right now, in the service, the method that gathers keywords wraps its work in a try with an empty catch (Exception ex) block. Afterwards it assigns the out parameter info from wordInfo "on every path, including errors". So when deserialising a document throws, for example because an element is missing, the method still returns whatever it had, most likely nothing, and the exception disappears. The behaviour of returning an empty list is fine and I want to keep it. I just want the error to leave a record. The smallest change is a log.Error("failed to get keywords ..", ex) call inside that catch. I still need to check that the class already has a log field wired to the console. The ready-line handling in the fixture suggests the service logs to its console.

Proving this end to end is the harder half. The test fixture starts the programs, waits for each one's ready line, and then starts a background thread that reads and throws away every later stdout line so the pipe never fills. That thread already sees everything the service writes, so the simplest fix is to keep those lines instead of discarding them. I'll add a list of console lines to the fixture, have the drain thread append under a lock, and expose a helper that checks whether any line matches a predicate. The alternatives are a second pipe or having the service write a log file, and both mean more moving parts than reusing the reader that already exists.

Timing is the main edge case. The SOAP call can return before the drain thread has read the log line the service wrote. So the helper polls: it checks under the lock, sleeps 100 ms, and gives up after 100 tries, which is about 10 s, returning false. The lock matters because List isn't thread-safe and the test thread enumerates the list while the reader appends. Lines written before the ready line are consumed by the startup loop and never stored, but the error only happens after startup, so that's fine. The list is shared by all started programs, which is harmless for a "contains" check.

For data, I'll add a seed row, "缺列词", with words ["缺列"] and every numeric field except click. I'll also update the SeedJson comment so the missing column is deliberate rather than a typo. Looking up "缺列" through GetKeywordsByModeOrderLimit should then return an empty list, and the driver's message should say the element 'click' was not found. I have to make sure this row doesn't break the other tests. Any query that touches "缺列" now fails, but the existing words like 鲜花 and 快递 don't match it, so those results should stay as they are.

The test should pin down two things. First, the lookup still returns an empty keyword list instead of a SOAP fault, so the caller-facing behaviour doesn't change. Second, some console line contains "Element 'click' not found", which proves the exception was logged together with its message and not just a generic line. Matching on the driver's wording ties the test to that text, but it is the most direct evidence that ex itself reached the log.